The scripts declare local variables that are assigned and never read, and the compiler raises unused-variable warnings for them. Examples are the capsule collider arrays in CopyArmaturePose and the mouse deltas in the input scripts. The warnings clutter the console and hide real problems, so I want them gone without any change in behaviour.

In CopyArmaturePose, two methods that set the rigidbody to kinematic and turn off gravity each fetch `GetComponentsInChildren<CapsuleCollider>()` into a local `capsuleColliders`. Neither method uses it after that. The value is never read, so the compiler warns. The call also walks the child hierarchy every time for no reason. The same kind of dead local turns up elsewhere. In RotateWithMouse and fishPlayer, a mouse delta is computed and then ignored. fishPlayer also has an unused `bowlRB` and an unused `tempWeight`. In its force code, `totalForceToAdd` is created and then immediately overwritten.

I'm deleting these declarations instead of marking them for suppression, because nothing depends on them. `GetComponentsInChildren` only reads the hierarchy, so removing the call doesn't change the rotation or rigidbody logic. `previousMousePosition` must still be updated each frame. In Player, `RaycastHit hit` just needs a plain declaration, since `Physics.Raycast` assigns it as an out parameter. To check, I'd confirm the build produces no warnings for these locals and that rotation, weight changes and input feel the same as before.